After a match-info refresh, the medical ship ranking does not come out in rank order, so the ranking panel lists guilds in whatever order they were first added. Guilds that have fallen out of the server's latest ranking also stay listed. After each refresh, the ranking should hold exactly the guilds the server just reported, ordered by rank. The panel already showing it should see this without being rebuilt.

Today `_RefreshMatchInfoSuccess` walks the `rankInfo` array. For each entry it finds or creates a `MedicakShipMatckInfo` keyed by society id in `mMatchInfoDic`. Then it calls `OrderBy(...).ToDictionary(...)` and throws the result away, which the old comment admits never worked. So the dictionary keeps its insertion order, and guilds that the server no longer ranks are never dropped. The obvious fix is to assign the sorted `ToDictionary` result back to `mMatchInfoDic`. But the ranking panel holds a reference to this same dictionary, and swapping the instance would leave the panel on stale data.

Instead, as I walk the array I collect the entries for this reply into a list, reusing the existing object for each society id. Then I clear the dictionary and re-insert the list ordered by `rank`. A dictionary refilled from empty with only inserts enumerates in insertion order in practice, although that is an implementation detail rather than a guarantee. I use the indexer rather than `Add` for the refill, so a society id repeated in one reply cannot throw. An empty `rankInfo` leaves the dictionary empty. The stored callback still runs after the refill. I'll update the comment on `RefreshMatchInfo` to say the ranking is refilled in rank order.

A test should feed a reply whose ranks arrive out of order and check that enumeration follows rank. It should then send a second reply that omits one guild and check that the guild is gone. It should also check that the dictionary instance is unchanged and that the callback fires.